Two value checks get IFC types wrong. IfcDateTime rejects plain values such as "2024-05-01T13:45:30" that have no fractional seconds or offset. Positive length measures accept "0.0" even though they reject "0". Both should follow the type's rule, so real data is not refused and zero is not accepted.

IsValidDateTime uses TryParseExact with the "o" round-trip format. That format expects the exact fraction-and-kind layout .NET writes, so an ordinary ISO timestamp without fractional seconds fails. I'll switch to a custom "yyyy-MM-ddTHH:mm:ss.FFFFFFFK" pattern. F digits make the fraction optional and K makes the offset optional, so the fully qualified form with trailing Z should still parse. I'm not using a loose DateTime.TryParse because it depends on culture and accepts far too many shapes.

IsValidPositiveDouble excludes "0" only through its integer branch, which requires a leading digit from 1 to 9. The decimal branches still let "0.0" through. A negative lookahead for strings made only of zeros and an optional dot keeps the regex style of the sibling validators instead of parsing to double.

Tests should accept the bare datetime, keep the Z case passing, and reject "0.0" for IfcPositiveLengthMeasure.